When the modifiers table comes back empty, loading all modifiers reports success but leaves whatever was already in the shared TeltaRexData.Modifiers list. Old entries then show up as if they were still current. An empty table should leave the shared list empty while still reporting success, so the cache always matches what the database holds.

Today GetAllBase runs the query and returns true as soon as the first Read fails. TeltaRexData.Modifiers.Clear() runs only after a first row has been read and the ordinals resolved. So an empty result hits the early return and the previous contents survive. The doc comment even admits that stale entries remain. The fix is to clear the list in that empty branch before returning true. For non-empty results I keep the clear where it is, after the ordinal lookup. That way a query that fails before any row is read still keeps the previous contents. Moving the clear to right after ExecuteReader would give that up, so I don't.

The alcohol loader is being brought into line at the same time, so an empty table leaves its cache empty too. The summary and the inline comment here need rewording to match. A mid-loop error still leaves a partly filled list, and I leave that alone. A test should load some modifiers, empty the table, and call GetAllBase again. It should check that the call returns true and that Modifiers is empty. A non-empty reload should still replace the contents.